The map template controller repeatedly casts its node to MapTemplate when reading the reference ID and when unhooking the GUI-behaviour and open-selected events during scene reload. These casts add noise and hide the node's real type. Simplify these accesses without changing behaviour.

Right now, referenceID returns "-1" when _node is null and otherwise reads reference through an explicit (MapTemplate) cast. The reload path unsubscribes onGuiBehaviourChangeCallback and OpenMapTemplateFromDelegate the same way, inside a null check. Those casts only make sense if _node is held as a broader type. My reading is that the field is probably already declared as MapTemplate, which would make every cast redundant. I'll confirm the declaration before editing, because if it were still a base type, dropping the casts would not compile.

Assuming it is MapTemplate, I can access members straight off _node. I'd rather do that than add a typed local or a helper property, since a second view of the same field adds nothing. Behaviour stays the same. The null guards remain, so referenceID still gives "-1" after Destroy(), and event removal still only runs on a live node. nodeBase can keep returning _node as a Base. A test should check two things: referenceID yields the node's reference while attached and "-1" after Destroy(), and neither callback fires after the reload path has run.